The sent-news list errors out or comes back wrong when the logged-in user's name contains a single quote, such as O'Brien. Those users should see their own sent items just like everyone else. The search keyword already copes with quotes; the user-name filter should too.

The method builds its SQL by concatenation. The search `key` already goes through `SqlText` before it lands inside the `Subject LIKE` literal, but `HttpContext.Current.User.Identity.Name` is inserted raw into the `Addresser = '...'` comparison. A name with an apostrophe ends that literal early, so the statement handed to `Lib.GetTable` is malformed, and other unusual characters can change what the query means. `SqlText` probably escapes quotes for a string literal, which is exactly what this value needs.

I could move to a parameterized command, but `Lib.GetTable` takes a plain SQL string here, and the rest of the query, including the `period` date clauses, is built the same way. Wrapping the name in `SqlText` fixes this value in line with how `key` is handled, without reworking the data access. A test should cover a user whose name contains a quote and confirm they get their own rows with no error, and check that ordinary names still return the same results.